Some agreement endpoints, such as updating a credit agreement's category limit and the company agreements and agreement-status reports, can be called without the "User" role. They should require that role, like the write endpoints in the other controllers being tightened.

Right now UpdateCategoryLimitCreditAgreement, GetAllAgreementsByClient and GetReportAgreementStatus carry only their HTTP verb and route attributes. Whatever access rule applies to them comes from the controller level or global setup, which still needs a look. The same gap exists in many controllers: Create, Update, Delete and CSV upload actions across areas, departments, specialities and micro catalogs. The fix is to add Authorize(Roles = "User") to each of these actions.

I'm putting the attribute on each action, not on the whole controller, because the other actions here probably should stay reachable as they are. Per-action attributes also match how the rest of the work is being done. If a class-level Authorize exists, the role requirement adds to it and doesn't replace it. I need to confirm that the Microsoft.AspNetCore.Authorization namespace is already imported, and that issued tokens carry a role claim spelled exactly "User". Tests should check that a caller without the role gets 403, an anonymous caller gets 401, and a caller with the role still gets the normal results.